When a list-valued field on a source item is missing, the converter writes the literal text "[LIST] = NULL" into the output. Users then see that marker in recovered items where the field should simply be blank. A missing list should produce an empty string, just as an empty list does, while non-empty lists still join into comma-separated text. Separately, several form fields have unclear names: the chosen destination folder, the path text box, and the worker thread and its start delegate. They should get readable names so the export and cancel logic is easier to follow and maintain.

Today `createString` returns the marker text "[LIST] = NULL" when it gets a null value. Otherwise it builds a comma-separated string, so {"a","b"} gives "a,b", a single element gives its ToString(), and an empty array gives "". A null here means the item has no such field. That is not an error, so a visible marker is the wrong output. It probably ends up in whatever property the caller fills, although I still need to check each call site to be sure. The fix belongs in `createString` itself: return "" for null and update the summary comment so it says a missing item is treated like an empty array.

I could make every caller check for null before calling. But there are probably several call sites, and they would all need the same guard, so handling it in the one helper is simpler and cannot drift. Returning null instead of "" would be worse, because callers likely concatenate or assign the result straight into string properties. The cost of this choice is that a missing field and an empty list can no longer be told apart in the output. For an export that is acceptable, because neither one has anything to show. The try block and the joining logic stay unchanged, so non-null input behaves exactly as before.

The second part is readability. Several fields have unclear names, and I am giving them names that say what they hold. `hXZ8Ld9B5U` becomes `destinationDir`: the folder-browse handler sets it, adds "\\NSFtoPST_Recovery_" plus a cleaned-up timestamp, creates the directory and shows it in the text box. The text box `zxs8DaRgbZ` becomes `pathBox`. The destination PST path builder reads `destinationDir`, both for the plain name and for the timestamped fallback that stops an existing file being overwritten. The thread `JII8zo8eF9` becomes `worker` and `Qn1WYSuaSr` becomes `workerStart`, in both places where a running thread is suspended and its start delegate cleared.

These fields belong to a partial form class, so every reference in the other partial files has to change together with them. Otherwise the build breaks. That includes the export handler's empty-or-null check on the destination before any worker starts. I am renaming related fields there at the same time: `dragStart`, `treeNodes`, `exportOptions`, `productInfo`, `notesSession`, `notesDatabase`, `sqlData`, `sourceFiles`, `startButton`, `folderTree` and `progressBar`. I will search the whole project for each old name to confirm nothing still uses it, including any designer-generated code that declares the controls. Behaviour must stay exactly the same; only the names change.

A test should show that `createString(null)` returns "" and that an empty array also returns "". It should also keep the existing results: {"a","b"} gives "a,b", and a single element gives its ToString(). For the renames, a clean build is the main check. After that, a manual run should confirm three things: picking a folder still creates the recovery subfolder and shows it in the path box, the destination check still blocks export when no folder is chosen, and closing or cancelling during an export still suspends the worker.